The socket push constants across the client are named inconsistently. They use mixed prefixes such as Cs, RESP_NOTIFY, NOTICE and NOTYFY, and a separate NewNetWorkTypeEnm. The codebase is being moved to one consistent NOTIFY_ naming. The jingdian panel still subscribes to the matched-person-count push under its old name, so it needs to follow the renamed enum to keep building and keep receiving updates.

UIjingdian registers OnMatchPersonNumNotify in Start and removes it in OnDestroy. Both calls key the event on the integer value of NetWorkTypeEnm.CsNOTIFY_RANDOM_MATCH_PERSON_NUM converted to a string. The push enum is being consolidated into NetWorkTypeEnm with uniform NOTIFY_ names. Elsewhere, UIMainMenu already switches the same handler name, OnMatchPersonNumNotify, to NOTIFY_MATCHED_PERSON_NUM. So this panel should key on that member too.

On and Off must use the same constant, or the listener leaks past destruction. I update both together and leave the handler itself alone. The string key comes from the enum's numeric value, so I still need to check that NOTIFY_MATCHED_PERSON_NUM carries the code the server sends for this push. The old Cs-prefixed value was probably a different member, and I can't assume the numbers match. A test should confirm that the panel receives the count push and stops receiving it after destruction.